When I switch the size control between decimal and binary units, the displayed value or the selected unit often comes out wrong. Rebuilding the unit list seems to reapply a stale unit, or to push a bogus value through. After a base switch, the value and its unit should stay consistent.

When NumericBase changes, the handler calls PopulateUnits, then CoerceValue(Value, newValue), and then puts unitCombo back to storedIndex whenever that index is in range. PopulateUnits clears unitCombo.Items and re-adds the unit names. Clearing the list, and then setting SelectedIndex back to the old index, both probably raise the combo's selection-changed handling. That handling likely treats each event as a user choosing a unit and recomputes Value, while the list is empty or only half built. Also, CoerceValue probably picks a suitable unit for the converted value itself. Restoring storedIndex afterwards then overwrites that choice, so the number and the unit no longer match.

I will wrap the Clear call and the index restore inside PopulateUnits in lockUpdates.LockOn, so this bookkeeping does not count as a user change. I would rather do that than unhook the event handler, because the lock guard already exists for exactly this kind of case. In the base-change handler, I will restore storedIndex only when Value is 0. A zero value carries no unit information, so keeping the user's previous unit makes sense there; otherwise CoerceValue's result wins. The existing bounds check on storedIndex stays. Tests should switch the base with a nonzero value and check that the value and unit agree. They should also check that a zero value keeps the previous unit index, and that rebuilding the list never changes Value.